The restore controls still read their Exchange Server plugin settings from the old vendor registry path, "Quantum Tech, Inc.", but the product now stores its settings under "FennoVik, Inc.". Because of this, the Exchange server, username and password are never found, and Exchange restores run without the configured values. The controls should read from the current vendor key on the local machine.

In both places this control reads Exchange plugin settings, it opens HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). It then opens Software\Quantum Tech, Inc.\Remote Backup\Plugins\Exchange Server. After the rebrand that subkey probably no longer exists, so OpenSubKey returns null. The next GetValue call throws into the catch, and sServer, sUsername and sPassword stay null, as the existing comments warn. The fix is to point both reads at Software\FennoVik, Inc.\Remote Backup\Plugins\Exchange Server. The base key is always the local machine, so I also switch to Registry.LocalMachine. Opening a "remote" key with an empty machine name is a roundabout way to reach the same hive.

Both reads are read-only, so OpenSubKey with no writable flag is enough here. Sibling controls that write RestoreFolder or RedirectSQLLocation need OpenSubKey(..., true). The same rename has to happen in those other controls for the Settings and SQL Server subkeys, and in user-facing messages that quote the path. Any place that still uses the old vendor string needs a look. A missing value still leaves later settings at their defaults, and this change does not alter that. A test should pin down that the Exchange server, username and password set under the FennoVik key are the values the control actually reads.